The modal dialog helpers, the text-input prompt and the multi-button question, are never disposed after they return, so each call leaves a form and its controls behind. The question dialog also centres its message differently from the plain message box. Both should be cleaned up.

Both helpers build a form and call ShowDialog, then Close. A form shown modally is only hidden when it closes, not disposed, so the form and its child controls stay alive until the finalizer runs. Reports that prompt often would keep piling these up. The fix is to dispose right after Close. The code reads fr.DialogResult after that. DialogResult is a plain property, so reading it after Dispose should still work. I could move the read before Dispose, but that would mean restructuring the return paths for no real gain. The OK, No and fall-through branches keep returning the same values.

In the question dialog, the branch that centres the label uses a hard-coded 10 to allow for the icon. ShowMessage centres with Start_X instead, so I'm switching to Start_X to make both dialogs line up the same way. The other branch of that if stays untouched. A test should check that the result for OK, No and cancel is unchanged, and that the form is disposed once the call returns.